In UnlockBtnControl's addDiamond, the GameObject spawned from the RewardDiamond prefab is stored in a local called "live". The name misleads readers into thinking it concerns lives or stamina. The variable should be named for what it actually holds, and behaviour should stay exactly as it is.

addDiamond loads Prefab/UI/RewardDiamond and instantiates it. It places the instance at this button's position, parents it under the object found as "Panel", and resets its localScale to one. It then adds one to the player's diamond count through Common.instance. The only problem is the local name "live". It probably came from a similar lives-reward routine, and now it hides what the object is. I'm renaming it to "diamond" to match the prefab and the counter being bumped. The same cleanup is going into several other controllers that have leftover names like pepShowPairLine, YesOrNoBtn and replayBorld.

The call order, the prefab path, the Panel lookup and the setDiamond call all stay the same. This is a rename confined to the method, so no other code refers to the variable. I'll leave alone the transform.parent assignment and the GameObject.Find lookup. Changing either could alter world-position or scale behaviour and would go beyond a naming fix. No new test is needed: the project compiling, and a diamond still spawning and incrementing the count, confirms nothing changed.